The test helper that reads the open record's fields spells out the generic list type with its full `System.Collections.Generic` namespace in both its return type and its cast. This makes the line noisy and inconsistent with how the rest of the file refers to types. It should read cleanly.

The `Fields()` helper in the Client.Tests namespace pulls the private `_fields` member off `Db()` by reflection. It casts the result to a list of (string, string, string) tuples and returns it as a list with named elements: Name, Type and Value. Both mentions of the list type are fully qualified. The likely reason is that the file's usings cover System, System.Drawing, System.Linq and System.Reflection but not the generic collections namespace. I will add that using directive at the top and shorten both spots to plain `List`. This matches the short type names the file already uses elsewhere, and a local alias would be needlessly odd.

Nothing about behaviour changes. The reflection lookup keeps the same binding flags, and the cast target and tuple names stay the same. I still need to confirm that no other type named `List` in the project's namespaces becomes ambiguous once the using is in. The existing tests that call `Fields()` must still compile and pass; no new test is needed.